The item list reports a stale count for consumables. When an item is used or its count changes and the row is refreshed, pressing "use" (or "watch video" for item 201) still sends the count the row was created with. Also, once the count drops to zero, the use button stays visible. The buttons should act on and report the count the row currently displays.

Right now ItemParts.Init wires the use and video buttons with lambdas that capture the `have_item` argument from Init. update_text later changes ownedText, but the lambdas keep the old value. The comment in the use handler even notes this. So itemUse and showVideo get the Init-time count, not the refreshed one. update_text also has a gap. For type 2 it turns useButtonObj on when the count is at least 1, but it never turns it off. A row that reaches zero keeps its use button.

My fix is to keep the last shown count in a field. update_text sets it, and both handlers read the field instead of the captured argument. update_text also gets an else branch that hides the button. In ItemGroup, the subscribers also ignore the passed count and resend their own captured have_item, so they need to forward item_have_item as well. I still need to check whether Init itself calls update_text. If it doesn't, the field stays 0 until the first refresh. A test should refresh a row to a new count, press use, and check the forwarded value. It should also check the button hides at zero.